Products in the catalog do not show up when users type into the catalog's search. Every other searchable thing can be found by text, but a product entry cannot. Users should be able to find a product by typing part of its title.

ProductEntry wraps a Product with its ProductID and already exposes GetTitle, which reads Product.ProductInfo?.Title and may yield null. It does not implement ISearchable, so whatever search machinery works over ISearchable probably skips products entirely. I'll make ProductEntry implement ISearchable and supply GetPropertyStrings returning just the title. Other candidates, such as the tandem level or IDs, are not things people type when looking for a product, and adding them would only produce noisy matches.

The title can be null when ProductInfo or Title is missing. The collection would then contain a null string. I need to check that the search code tolerates null entries, or else filter them out. IEnumerable<string> needs System.Collections.Generic in scope, so that is worth confirming too. A test should show that an entry with a title matches a substring query. It should also show that an entry without ProductInfo does not throw during search.